The helper that turns a string into Base64 is named as if it hashed its input, but it only encodes it. When someone reads how the "gi" header is built, that name suggests two hashing steps where there is really one encoding followed by one SHA-512 hash. The helper should be renamed so it says what it does, with no change in behaviour.

BASE64HashFunc takes a string, gets its ASCII bytes and returns Convert.ToBase64String of them. That is an encoding step that can be reversed, not a hash. Both request paths build the "gi" header by passing SecretKey joined to content.Headers.ContentLength into it, then feeding the result to SHA512HashFunc. Because the two helpers have parallel names, a reader probably assumes a double hash. The comment near the first call site already talks about Base64, so the code and its explanation use different words. I'm renaming the helper to BASE64EncodeFunc. I'm not adding a comment to explain the old name, because a comment can drift out of date while a name is checked at every call.

The helper is private static, so the two "gi" call sites I know of are the ones to update, and the compiler will flag any other caller in this class. The body stays exactly the same, including the ASCII encoding, so every header value stays byte-for-byte identical. A test should pin that down: for a fixed key and body, the "gi" value should still match SHA-512 of the Base64 of the key followed by the content length.